The MIME parsing and building code in the SOAP layer is hard to follow because its local variables have names that say nothing about their purpose: the parser state is called `figure`, the attachment offset is `modBase` or `changeBase`, and counters are `filenum`, `startTag` and `linenum2`. Anyone debugging attachment extraction has to reverse-engineer each variable first. I want these locals renamed so the names describe what they hold, across the attachment-writing, stream-extraction, XML-extraction and message-building paths. Behaviour, public signatures and log text must stay exactly as they are.

The parsing methods here all walk a multipart SOAP body line by line with the same small state machine. A variable called `figure` holds 0 before any boundary, 1 after a boundary line while part headers are read, and 2 after the blank line that starts part content. A boundary line at state 2 closes the part. The same pattern is pasted into three methods, and in each one `figure` tells the reader nothing. I will call it `parseState` everywhere so the three copies still read the same.

The attachment-writing branch is the hardest to read. It scans `soapBodyByte` for the boundary bytes and counts matches in `startTag`. After the second match it tracks CR/LF or LF pairs with `placeopen` and `filenum`. Once `filenum` reaches 1 it records `modBase = s + 1` as the place where attachment data begins in the temp file. So `startTag` is really a boundary count, `placeopen` means "the previous byte sequence was a newline", `filenum` counts blank lines, and `modBase` is the attachment start. The names `boundaryCount`, `lastNewline`, `blankLineCount` and `attachStart` say exactly that. After that, the code copies the file from that offset into a second temp file. It holds the previous and current ASCII buffers so it can find the closing `--boundary--` marker even when the marker spans two buffers. Here `tempFile1`, `fileChar0`/`fileChar1` and `out1` become `attachFilePath`, `prevText`/`currentText` and `writer`.

In the stream-extraction method, the binary branch counts newlines in `soapBodyByte` with `placechk` and `linenum2`, starting from 2, until the count equals the text line number `linenum`. It then sets `changeBase` and slices a `MemoryStream` of `caluculateFileSize` bytes from there. I will rename these to `newlineFound`, `byteLineNum` and `attachStart`. That matches the first method, because both variables mean the same thing. `transferEncoding` is an index, not an encoding, so it becomes `transferEncodingPos` in both header-parsing switches. In the message builder, `encodedMessage`, `mimeHead` and `mimeBody` are really the encoded attachment, the XML part header and the attachment part header, and I will name them that way.

I considered also folding the three copies of the state machine into one shared routine. That would change control flow, and this step should be a pure rename that reviewers can check by eye. I am also leaving `caluculateFileSize`, the log message strings, the boundary arithmetic and the "+ 27, 6" substring offsets untouched. Log text is observable output, and any change to offsets belongs in a separate change.

The main risk is a compile break. C# does not let a nested local reuse a name that is already in scope. So I need to check that `attachStart`, `writer`, `parseState` and the other new names do not clash with any existing local, parameter or field in these methods' enclosing scopes. Using `attachStart` in two different methods is fine because each declaration is local to its own method. Every use of each old name also has to be replaced, including the ones inside nested `if` branches and the reset to state 1 after a part closes. A missed use would either fail to compile or, if a same-named field exists, quietly bind to that field. That still needs a look.

Tests should show that nothing changed. That means parsing a multipart body with a base64 attachment and one with a binary attachment, and checking that the resulting temp file and `MemoryStream` bytes match exactly. It also means extracting the XML part, covering the case where the closing boundary falls across a buffer edge, and checking that the out-of-range size check still throws `SdkException`.